Two spots in ReportHandler use opaque local names. In the page-interleaving loop, the insertion position is called `i1`. In PrintSpiegelPositionStats, the report parameter object is called `params2`. Neither name says what the variable holds, and "2" hints at a first set that does not exist. Rename both to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the interleaving loop, page i of report2 goes into report1 right after page i of report1. The comment explains that each earlier insert shifts report1 by one, hence the index 2 * i + 1. That value sits in `i1`, which reads like a second loop counter and not a position. Calling it `insertIndex` fits the comment and the `Pages.Insert` call. In PrintSpiegelPositionStats, `params2` holds the PositionReportParamsLvSpiegel built from dc, the project, cs, vg, the Spiegel output type, dp and ae. It is the only parameter object in the method, so `reportParams` is clearer and drops the misleading suffix.

This is a pure rename of locals. The expressions, constructor arguments and call order stay the same, and the arithmetic 2 * i + 1 is untouched. The names are method-local, so only their uses inside each method change, which is one use each: the Insert call and the PositionReportDataSpiegel constructor. I still need to check that neither new name clashes with another local or field in scope. No behavioural test is needed; existing report tests should pass unchanged.